In the import log window, the item sub-number column ("項目サブNo") is always blank, even when a log entry has an item sub-number. I want that column to show each entry's value, so I can tell which sub-item an import message refers to.

The log grid is the `TaishoushaIDGrid` in `ImportLogForm`, and it is fed from a `DataView` over the log table. The `c1_ItemSubNo` column in the designer has a header, a name and read-only set, but no `DataPropertyName`. It is therefore never bound to the `itemsubno` field, and its cells stay empty. The other columns probably fill because they do carry a property name; that still needs a look. Binding the column to "itemsubno" in the designer is the simplest fix. Filling the cells in code after binding would be fragile, because the grid is rebuilt from the view.

The test should build a minimal log table with "handle" and an int "itemsubno" column. It passes a `DataView` over that table to `ImportLogForm` and shows the form, since binding only happens then. It then reads `TaishoushaIDGrid` through the test's `Field` helper and checks that the first row's `c1_ItemSubNo` cell holds 2024 as an int, not as text.